The vessel record's type can't be read back the same way it is saved. The Vsl_Type column is written from one member and read into another. A caller who sets the type on a vessel should get it back unchanged after a save-and-load, so vessel class data stays consistent.

Today Vsl_Info carries both Ship_Class and Vsl_Type. Save_TableRow writes the Vsl_Type column from Ship_Class, but the read path fills Vsl_Type from that same column. Suppose a caller sets Vsl_Type and saves. The column then gets whatever Ship_Class holds. Load a record and save it again, and the type is overwritten by Ship_Class, which InitValue sets to "". There is one column but two members. Keeping both and copying one into the other would only hide the mismatch. I'm dropping Ship_Class from the struct and its InitValue initializer so Vsl_Type is the single member for that column, and Save_TableRow writes from Vsl_Type.

Other users of Ship_Class will no longer compile. The vessel test sets Ship_Class and has to switch to Vsl_Type, and any other references probably need a look. The test should pin down that a type set through Vsl_Type round-trips. It should also cover re-saving a read record under a new Vessel_ID, checking that the row moves to the new CODE and keeps its type.